The file IO code in the Hermes layer still uses the old command code names: FileIOCMD.CHK_SUM_CHECK_SUM and OPEN_FILE for requests, and CHK_SUM_CHECK_SUM_R for the checksum reply. The rest of the Hermes code is moving to shared command and event types, so these references need to move as well. The checksum and open-file requests, and the handling of the checksum reply, must behave exactly as they do now.

Right now the file IO class writes (byte)FileIOCMD.CHK_SUM_CHECK_SUM as the first byte of the checksum request and (byte)FileIOCMD.OPEN_FILE for open-file. It recognises the checksum reply by matching the first byte against (byte)FileIOCMD.CHK_SUM_CHECK_SUM_R. The sibling file class is already switching from FileCommands.SEEK, READ and WRITE to HermesFileIOCommand, and the popup handler now splits HermesFrontendEvent from the command enum. So I follow the same scheme here. Requests use HermesFileIOCommand.GetCheckSum and OpenFile. The reply uses HermesFileIOEvent.CheckSum, a separate event type, instead of a "_R" suffix on a command name. These types live in the Forms namespace, so the file needs that using directive. Renaming FileIOCMD in place would leave outgoing and incoming codes in one enum, which goes against the command/event split the other files are making.

The main risk is byte values. The new enum members probably need to carry the same numeric codes as the old ones, or else requests and reply parsing break without any error. That needs checking in the enum definitions. The reply layout itself stays untouched: command byte, path from offset 1, then the checksum cast to int. A test should capture the request bytes for GetCheckSum and OpenFile, including the short file id that follows OpenFile. It should also feed in a checksum reply and assert that CheckSumReceived fires with the correct path and value.